When I change a theme password from the main window and then log in through the theme login window, the new password is not accepted; it gets reset to 123456. A changed theme password should survive and work at the next theme login.

At the moment the main window calls `roleController.Save(roleName, txtnewPwd.Text, result)` while `RijndaelCrypt.Key` and `IV` still hold the values the main form loads from `SysConfig` ("AppConfig", "LoginOnLine"). The theme login form probably reads with a different key, the one `roleController.SaveData()` puts in place, as `RoleForm` does. So the password is written with one key and read with another. When that read fails, the login path resets the password to 123456. That fits the symptom exactly.

I could add a key parameter to `Save`. That would mean touching the controller and its other callers. It is simpler to call `SaveData()` first, as `RoleForm` already does, then save. Afterwards I restore the main-form key and IV from `SysConfig` in a `finally`, so the main window keeps working even if `Save` throws. I still need to check whether `SaveData` does anything beyond setting the key. A test should change a theme password here, log in with it through the theme login, and confirm it is not reset. It should also confirm the main window still works afterwards.